The dispatcher nsg.diah, in its default arm, needs the CSS class for a growth figure on the TableroFinanciero finance dashboard. That logic lives only as a local function inside the precompiled view, so nothing outside the view can call it. The dispatcher needs a callable static equivalent that matches the view's behaviour.

The view class Modulos_Finanzas_Views_TableroFinanciero is declared internal sealed and is not partial, so no other file can add members to it. GrowthClass is a static local function in the render method, so it cannot be reached from outside that method. The other helper, FormatGrowth, captures the page culture, which rules it out as the target. I want to put a static copy of GrowthClass on the view class itself, in a separate file, and keep the edit to the view to a single keyword: adding partial to the class declaration. Keeping the new member out of the view file leaves that file as close to its current form as possible. The AdminAvisos view gets the same partial treatment for the same reason.

The copied body has to follow the view exactly. A null value gives an empty string. A value strictly greater than zero gets one class name from nsj.dltz, and zero or a negative value gets the other. I leave those table entries unread. A test should check all three cases: null, a positive value, and zero, with zero expected to match the negative result.